When FIBEX 3 FlexRay files are loaded or saved through the serializer classes, every MANUFACTURER-EXTENSION element is dropped. This affects function requirements, frame triggerings and the other FIBEX types. Vendor-specific data is therefore lost on a round trip. These extensions should be read from the XML and written back in their schema position.

Today the MANUFACTUREREXTENSION properties on the function-requirement type and on the frame-triggering type carry XmlIgnore. The same holds for the corresponding properties on many sibling types, including channel, ECU, port, connector, coding, signal instance, gateway and PDU triggering. XmlSerializer therefore never maps the MANUFACTURER-EXTENSION child. Any such element in a file is skipped when reading, and nothing is emitted when writing. The backing fields and typed extension classes already exist, so the data model is ready. Only the mapping is switched off.

The fix is to give each property an XmlElement named "MANUFACTURER-EXTENSION" with an explicit Order. I can't drop the attribute and let the name be inferred: the element name has a hyphen, and once any member of a class uses Order, every serialized member needs one. The Order must follow the schema sequence for each type. For function requirements it is 5 and for frame triggering it is 3. Each value is one past that type's last ordered member, and I still need to check that against the neighbouring members. Otherwise the serializer will throw or reorder elements.

Related cleanup comes with this. The channel setter should assign the CHANNELTYPE1Specified property instead of the field. The signal instance's reference should be typed as SIGNALREF. The flexray-derived types and the timing types also need defining. Tests should round-trip a file with extensions on each type, checking that content and element order survive, and that types without an extension still serialize unchanged.